The shared `TimeUnits` helper exposes a one-day span under the cryptic name `dia`. It sits next to a clearly named `Day` field, yet it is the name call sites actually use, for example to compute a noon anchor from a day's date when reading and writing `DataPoint` rows, and to build a day range in `MarketFormatting.GetDayRange`. The name tells a reader nothing, so date arithmetic in these paths is harder to follow and review. This one-day value should have a descriptive, readable name at every use, with no change to how any date is computed or stored.

In `DataPoint`, three places normalize an incoming `date` the same way. They convert it to local time, take the date part, add half of `TimeUnits.dia`, and in two of those places convert back to UTC. One of these feeds a `FormatDateRange` filter through `GetDayRange`, one is reassigned to `date` before `FindId`, and one becomes a column value on insert. `TimeUnits.dia` is documented as the same as `Day`, so its meaning is clear only after opening its definition.

I am renaming the field to `OneDay` rather than switching callers to `Day`. Keeping the field means the rename touches only identifiers and leaves every value untouched. Whether to fold the two fields into one can be decided separately. Because `OneDay` is still assigned from `Day`, all the half-day offsets stay exactly what they were today. The noon anchor, the range bounds in `GetDayRange` (including its one-second trim on the upper end), and the stored UTC timestamp all keep the same values, so existing rows should still match lookups. The field is public, so every reference has to move in the same change or the build breaks. That covers the three sites in this struct and `MarketFormatting.GetDayRange`. Any other users need a project-wide search, and I expect the compiler to flag any I miss.

A test only needs to pin down that behavior is unchanged. Given a known `date`, the normalized timestamp `FindId` receives should be local midnight plus twelve hours, converted to UTC. `GetDayRange` of that value should still span from the half-day before to one second short of the half-day after. A check that `TimeUnits.OneDay` equals `TimeUnits.Day` would guard the alias itself.